Equation log entries for the connection design calculations are tagged with a confusing mix of priority names (Mandatory, Primary, HIGH, Important) that in practice mean the same thing. Because of this, report filtering by priority is hard to reason about and some equations may show up or disappear unexpectedly depending on which name was used. All of these key equations, including the SCI P358 p.188 area equations and their governing condition, should be logged at one consistent high priority level. That way the calculation report shows them predictably.

This equation class logs several things at the same level. There is a condition entry whose reference string is empty and whose result is written with Convert.ToString(Result). There are also the two area formulas cited to SCI P358 p.188. WriteCalcTrueToLog covers the p_2 case and WriteCalcFalseToLog covers the e_2 case. Each of these methods has two AddEquationToLog calls: one inside an early-return branch and one general call after it. Every one of them passes EQuationPriority.Mandatory. Other equation classes tag equivalent entries with Primary, HIGH or Important. So the priority a reader sees in the report depends on which spelling the author happened to pick, not on how important the equation is.

I want one spelling, EQuationPriority.High, for all of these entries. I could map the old names onto the same underlying value in the enum instead. That would compile, but it keeps four names for one concept and the confusion would keep spreading. Changing each call site makes the intent explicit. In this file that means five calls: the condition log and both branches of each Write*ToLog method. It is easy to fix the general call and forget the early-return one, so I have to cover both.

Beyond this file, every equation class that uses Mandatory, Primary, HIGH or Important needs the same edit, so I will search the whole project for them. The enum definition and whatever filters on priority still need a look. I need to confirm that High sits at the level the report filter treats as shown by default, so these equations stay visible. A test should log each of these equations, including both branches of each write method, and check that every entry is recorded at High and is included at the report's default detail level.